When an effect item's animation finishes, it invokes the shared static `OnCallBack` instead of the callback passed in when that item was created. With several effects active, each one fires whichever callback was set last. Each effect should invoke its own creation-time callback.

The factory method already receives a `callBack` argument. It copies direction, position and text onto the new item, but nothing stores the callback on the instance. When the item finishes, it destroys its GameObject and then calls the static `OnCallBack`. That is one delegate shared by every `UiEffectItem`, so it holds whatever was assigned most recently, probably by the factory itself. Two overlapping effects would both fire the second caller's handler, and the first caller's never runs. The fix is to keep a per-instance `m_callBack`, set it in the factory next to the other fields, and invoke it at the end instead of the static one. The Destroy-then-callback ordering stays as is, since Destroy is deferred to end of frame.

I am leaving the public static `OnCallBack` declared because other code may still read or assign it. Whether the factory still writes to it needs a look. Invoking `m_callBack()` throws if a caller passes null. Previously the static could be null in the same way, so I am not changing that behaviour here, though a null-conditional call might be worth considering. A test should create two items with distinct callbacks, complete both, and check that each callback fires exactly once for its own item.